The randomizer scene picks a random style and size for a dungeon, but it never builds anything. The camera orbits over empty space, and nothing in the scene changes when a new style is picked. The randomizer should actually generate a dungeon each time it rolls new settings, at the chosen size, so the scene can be used to preview styles. The dungeon needs the same prefab references the game scene gives it. The randomizer has no player party, and the scene must run without errors.

Right now BuildRandomizer creates a "Dungeon" object with only a bare Dungeon component. It has no PlayerSpawner, no monster party or treasure templates, no tombstone, and no BlockGridManager. The main scene builder sets all of those inline on its own Dungeon. DungeonRandomizer sets Seed, Width and Height, and that's all. So once I make it call CreateDungeon, the randomizer's Dungeon has nothing to build with. The missing CreateDungeon call explains why the preview is empty.

I'll pull the main scene's dungeon setup into a small helper that adds the Dungeon, loads the seven prefab references and adds the BlockGridManager. It returns the Dungeon so each caller can adjust it. Both scenes use the helper. I prefer this to copying the seven Load calls into BuildRandomizer, because the two copies would drift as soon as someone adds a reference. A setup with only what the randomizer needs would be fragile too, because I don't know which references generation touches.

The randomizer then needs two adjustments. First, I set SettingsFromStyle to false. The randomizer chooses Width and Height itself, and the check that the generated floor matches those numbers only makes sense if the style doesn't override them. That is probably what this flag controls, but I should confirm it in Dungeon. Second, I set NumFloors to 2, because a boss floor needs a floor below it. A single-floor build would likely break on boss-party placement.

Building the dungeon probably reaches into the adventure side as well. So I'll add an "AdventureManager" object tagged "Adventure" with a TurnManager that is disabled, so no turns run, and activate it with the other objects. There is no player party in this scene, so PlayerHud.OnGUI has to return early when Party is null instead of dereferencing it. DungeonRandomizer itself gains a CreateDungeon call after it sets the size. The State printout in Program is extended with the floor count and the number of child parts, so a run shows whether anything was built.

The test gets a new name and should check three things. First, floor (0, 0) exists and its map Width and Height equal the dungeon's. Second, the camera target is still the centre. Third, after Engine.Run(300) the floor object is not the same instance, which proves the dungeon is rebuilt on each roll and not just resized. The main scene should behave exactly as before, since the helper sets the same references in the same order.